The controller model enumeration only lists a handful of types, so controllers stored with other model numbers (39–51 and 56–60, the face devices and similar) have no named model and silently get the one-door driver. All models with a driver need to be recognised, so each controller is created with the driver that actually matches its hardware.

Today TControlType stops at TAP_HqFace = 38 and then picks up again at 52–55. Any TControl row whose Type is 39–51 or 56–60 has no enum name. CreateDriver in THardwareList then falls to its default branch and builds an AP1Door. The face terminals and other devices in that range therefore never get their own driver. The GardaBex record push, which feeds FaceCallBackHandle, depends on the right driver running.

CreateDriver is being reworked to resolve by name. For a model TAP_X it looks up the class WebServer.APX by reflection, the same convention as ReflexFactory.GetTcpBaseData. Only models whose class name differs keep an explicit switch case. So I add the missing values with names that exactly match their AP* classes, for example TAP_KfFace → APKfFace and TAP_GardaBexFace → APGardaBexFace. I also note that convention in the enum's summary.

The numbers must match the stored TControl.Type values. Each name must split into exactly two parts on the underscore, so no extra underscores are allowed. An unknown value or a missing class still falls back to AP1Door. A test should map each enum value to its expected driver type and should check that an undefined number still falls back.